The level pricing generator fails on the last level: computing WinMana reads the per-level help-amount table one slot past its end and throws. Even for the levels it does compute, the results are never saved, because the update call sends an empty Level instead of the one just calculated. Generation should run through every level and store the computed prices and mana on the server.

For each level the loop works out hintPrice from the previous level's WinMana and the help amount at index _currentLevelId - _firstLevelId. It then works out WinMana using the entry at that index plus one, because the next level's hint price is built from this level's WinMana. On the final level that index plus one is past the end of _helpAmountRequiredPerLevel, so an out-of-range exception stops the whole run. My fix is to cap the index at _helpAmountRequiredPerLevel.Length - 1. The last level then reuses the final help amount, and nothing after it depends on its WinMana anyway. I could stop the loop one level early or add an extra element to the array, but those change which levels get generated or change the data itself. Capping only touches the single lookup that can overflow.

The second problem is the update: UpdateAsync(new Level()) sends a blank object, so none of the computed fields get saved. It should send _currentLevel. I still need to check that _currentLevel carries the id the table expects for an update. A test should cover the final level, asserting that there is no exception and that WinMana uses the last help amount, and that the object sent to the update has the computed prices.